Saving a design fails to round-trip controls placed inside a SplitContainer's panels. The panels are named only by their short site name, so a child's parent cannot be found again on load. Designs with a SplitContainer holding other controls, such as a button in Panel2, should save and reload with each child under the right panel.

Today the serializer records each control's parent as control.Parent.Site.Name. For a SplitContainer panel the site is a nested site, so the short name is probably just "Panel2", which is neither unique nor a key the loader ever stores. On load, the controls dictionary is filled only with the saved elements by element.Name, so nothing registers the panels that the SplitContainer creates itself. A child's Parent value then has no entry to look up.

I want the save path to write the nested site's FullName, such as SplitContainer1.Panel1, and fall back to Name for ordinary sites. I put this in a small helper and do not inline a cast. On load, after each control is created, I register any child whose Site is an INestedSite under its FullName, because those panels come with their owner and are never serialized as elements. Registering the panels in this first pass lets the later parenting loop find them no matter what order the elements appear in. The editor test's dump has to print the same full name. The round-trip test should put a button in Panel2 and check that it reloads under SplitContainer1.Panel2 with its text and bounds intact.